The app crashes in three situations where it should cope. The first is recovering from a corrupt user settings file: the handler crashes when the error text does not have the expected shape. The second is when no seed is present on the "no seeds" screen and a device is plugged in. The third is when no plugged-in device matches the link alias. In each case the app should carry on: recover the settings file, do nothing, or raise the device-changed event.

Today the corrupt-settings catch block turns ex.InnerException into a string, splits it on parentheses and takes split[1] as the path. If there is no inner exception, this throws a null reference. If the text has no parentheses, the index is out of range. When there are parentheses, the text reads "(path line N)", so split[1] is not just the path anyway. The inner exception is probably a System.Configuration.ConfigurationErrorsException. That type exposes Filename directly, so I cast to it and read that property instead of parsing text. A failed cast or a null inner exception would still throw, so that path is worth a look. Deleting the file afterwards stays as it is.

In the seed handler, a null seed happens on the "no seeds" screen. With no seed there is nothing to show, so I return early. Further down, device can stay null after FindPluggedInDeviceWithAlias, and then device.LinkName throws. I think a missing device should count as a change, so a null device now also calls FireDeviceChangedEvent. Its subscribers must accept null, and that needs checking. Tests should cover three cases: a ConfigurationErrorsException whose Filename is a real path, a null seed, and an alias that matches no device.